Two problems in the feed view. Switching to the history tab with Menu2 is not protected the way the first tab is. If rebuilding the feed throws, the error is not caught and nothing tells the user. Also, every refresh creates a new table adapter with its own image worker thread, and the old threads keep running. Both tabs should report errors in an alert, and a refresh should not leave stale worker threads behind.

The Menu2 handler sets Controller.Mode to 1 and recolours both menu buttons. It then calls Controller.Rebuild(false) and this.Rebuild() with no error handling, and its own comment says that unlike the first tab, errors here are not caught. I will wrap those two calls the same way the first tab probably does: catch Exception and show a UIAlertView with the message and an "OK" button. That keeps the two tabs consistent. Mode and the button colours are already changed before the try, so after a failure the history tab is still shown as selected; I leave that as it is. I should check the first tab's handler to confirm it follows the same pattern.

In the refresh method, the comment notes that a new FeedTableViewDataSource is created on every refresh and each one starts an image worker thread. Nothing stops the previous one. Before replacing it, I will keep the current DataSource, cast as FeedTableViewDataSource, and call Clear() on it after the new source is set and ReloadData has run. That way the table never points at a cleared adapter. On the first refresh the cast gives null, so the null check covers that case. I still need to confirm that Clear() actually stops the worker thread. A test should check that after several refreshes only one worker is still alive, and that a failing rebuild on tab 2 shows the alert instead of crashing.